Loading a station coordinates file with StationLocation.Load fails whenever another reader already has the same file open, for example a second process or an editor holding it. Loading should work alongside other readers, since the file is only being read.

Right now Load(string file) opens the file with File.Open(file, FileMode.Open) and passes nothing else. With that overload .NET asks for read-write access and allows no sharing. So if any other handle to the file is open, even a plain read-only one, the open fails with an IOException. We only read the GPX stream, so asking for write access and locking everyone else out is simply wrong. The fix is to pass FileAccess.Read and FileShare.Read. That lets other readers keep their handles while we parse. I am not allowing FileShare.ReadWrite, because parsing a file while someone writes to it could give a half-written result. I also keep File.Open instead of switching to File.OpenRead, so the access and sharing choice stays visible in the code.

The test should write a small one-waypoint GPX file to a temp path. It then keeps a File.OpenRead handle open on that file and calls Load inside that window. It checks that the single location it gets back has the name taken from desc, "BANK". Afterwards it deletes the temp file.